Several screens of the form code draw selectable list rows and blue 100x24 buttons, and each copies the same three steps: set the colour, draw the text, register the touch area. The online-lobby row list goes further and takes a value-type argument, but every caller passes 0x20000. Because the copies can drift apart in colour, offsets or touch size, the rows and buttons should be drawn one shared way on every screen. Nothing the player sees or taps should change: same positions, same colours, same touch values.

Right now DrawOnlineRows lays out rows in one or two columns. For each row it sets COLOR_SELECT or COLOR_WHITE depending on whether select_ equals i, draws the text at x + 4 and vertically at y + rowHeight / 2 - 5, and adds a GRADATION_BOX touch of w - 4 by rowHeight - 2 whose value is valueType | i. All three callers (the 広場 list, the online lobby list and the friend list) pass 0x20000, so that parameter does no work. The other screens repeat the same row code with a full-width touch w. The 決定, 出発 and 仲間にする/お別れする buttons repeat FillRect, DrawStringBold and AddTouch too.

I want one shared row routine and one shared button routine on the form class. The row routine takes the text, the index, the position, a touch width and the height, and always ORs the index into 0x20000. The touch width has to be a parameter because the online rows use w - 4 while the bag, shop and party lists use w, and forcing one value would change hit areas. I considered keeping valueType as a parameter, but every caller passes the same constant, so keeping it would only invite drift. The doc comment on DrawOnlineRows should say 0x20000 | i directly. The button routine keeps the 100x24 size and the value the caller gives, since the buttons differ (786432 | 100, 0xC0000 | 100 + i).

Once the inline AddTouch goes, this file no longer touches surface directly, so the bririlin.unity.surface using can go. The town/shop file also stops needing main. I still need to check that nothing else in those files uses them. Placement stays the same: the y passed in is the same expression the old code used, and the text offset inside the helper matches. The two-column x math in DrawOnlineRows stays as it is.

A test, or a manual check, should confirm a few things. Each list row still gives 0x20000 | i with the same touch rectangle, w - 4 wide in the online lists and w in the others, and rowHeight - 2 high. The selected row is still drawn in COLOR_SELECT. Each button still reports its own value.